The composition and import/export wrappers across the Openness API surface are full of redundant explicit casts to object. They appear when arguments go to m_InternalAccess (Contains, IndexOf, SetAttribute) and when parameter values are built as KeyValuePair<Type, object> entries for InvokeFunc and InvokeAction. The casts add noise, hide the real intent of each call, and make the many near-identical wrappers harder to read and review. The calls should read cleanly and rely on the implicit conversion to object. Behaviour must stay exactly the same, including how null paths, options and names are forwarded with their declared type keys.

Right now the GraphicList composition wrapper sends every argument through an explicit (object) cast before calling m_InternalAccess. That covers both the IEngineeringComposition Contains and IndexOf and the typed Contains(GraphicList) and IndexOf(GraphicList). It also covers the path and importOptions in the Import parameter list and the name in the Find parameter list. Each of these values is a reference type, either IEngineeringObject, GraphicList, FileInfo, ImportOptions or string. The parameter being filled is object, or the object value slot of a KeyValuePair<Type, object>, so converting to it is implicit, and the cast changes neither overload choice nor runtime behaviour. I plan to drop the casts.

I won't touch the explicit typeof keys. The nearby comments say the Type entries carry the signature match, so a null value still goes out typed as FileInfo, ImportOptions or string. That comes from the key, not the cast, so null handling stays the same. I also keep the outer (IList<KeyValuePair<Type, object>>) cast on the list initializer. It is similar noise, but removing it is a separate cleanup. I'll probably leave the "value is boxed" comments near the SetAttribute setters as they are. Boxing of the bool still happens implicitly, so the comments stay true.

The same pattern repeats in the other wrappers: force tables, supervision, OPC UA, and the text/graphic list export. I'll apply the same edit there so the codebase stays consistent. I'll also check whether Contains or IndexOf on the internal access has an overload beyond object that removing a cast could now select. For a test, it should be enough to build and to check that Contains, IndexOf, Find and Import still hand the same values and type keys to the internal access, with null inputs included.